The elapsed time reported for a read-holding-registers transaction is wrong. The timer stops before the register read happens, so the figure covers only connection setup. It should include the full exchange, so that reported latencies reflect real request/response time.

Right now `_msgtimer.Stop()` runs first. The `TransactionResult` constructor is called afterward, and `_master.ReadHoldingRegisters(250, Offset, Count)` is evaluated as one of its arguments. So `_msgtimer.ElapsedMilliseconds` is captured before any bytes go over the wire. The existing comment admits this, yet what callers want from `elapsed` is the whole round trip. Moving the `Stop` call into the argument list would not help, because the timing would then depend on evaluation order, which is fragile and easy to miss.

I'll do the read first into a local `registers` array, then stop the timer, then pass both values to the constructor. The comment needs updating to match. If the read throws, the existing catch path handles it as before. Whether the timer is stopped there still needs a look. A test should use a slow fake master and check that `elapsed` is at least the injected delay.